The test suite cannot post the site's forms the way a signed-in browser does. Forms need the anti-forgery token from their page, so new match tests (create, edit, scores, squads) have no easy way to submit realistic form posts and check the redirects, pages and database rows that result.

The Site fixture already gives tests an HttpClient signed in as a member with a role, plus helpers such as AddTeam, AddMatch and Sql. What it lacks is a way to submit a form. A protected POST needs the __RequestVerificationToken hidden field that is rendered on the page, and the upcoming MatchTests post to /Match/Create and /Match/Edit/{id} many times. So I'm adding a static PostForm(browser, address, fields). It GETs the page, pulls the token out with a regex, puts it first in a form-urlencoded body followed by the given name/value pairs, and POSTs back to the same address. I'm not disabling anti-forgery in the test host, because then the tests would no longer exercise the real form flow.

The regex depends on the attribute order the tag helper probably emits (name, then type, then value). If it doesn't match, the token comes out empty and the post should fail visibly, not quietly. The client follows redirects, so tests can assert on RequestMessage.RequestUri to tell a save apart from a re-rendered form with validation errors.